The business panel's customer-flow breakdown does not build. It looks up promotion entries and the shop status by names that are not defined for those types. The same kind of stale name shows up in several other scripts, so the project fails to compile. Fix it so that each row shows the effect of its own campaign: flyers, door-to-door, video ads, subway ads, influencer deals and film placement. The "start business" control should appear when the shop is waiting to open. Saved games and the campaign tables must keep working.

Today the panel fills `keLiuLiangFenXiTextList` one row at a time. Each promotion row indexes `GameDatas.xuanChuanDatas` by an `enXuanChuanType` member and prints `GetXuanChuanXiaoGuo` for that campaign's `lastXuanChuanJiBie`. Two rows already use names that other code relies on: flyers use `PaiFaChuanDan` and influencer deals use `WangHongHeZuo`, and film placement is known elsewhere as `YingShiZhiRu`. The other rows use `SaoLouXuanChuan`, `SpiderMan`, `DiTieGuangGao` and `WangYiXianYu`. Further down, the code compares `GameDatas.huoGuoDianStatus` with `enHuoGuoDianStatus.None` to decide whether to show `kaiShiYingYeGo`. None of these look like the members the enums actually declare, so this is a compile break and not a logic bug. I still need to open the enum declarations and confirm the exact spellings before I touch anything.

The labels tell me which member each row means. "扫楼宣传" is door-to-door, so `SaoLou`. "视频广告" is video ads, so `ShiPinGuangGao`. "地铁广告" is subway ads, so `DiTeGuangGao`, spelled without the second "i". "影视植入" is film placement, which `GameDatas` references as `YingShiZhiRu`. `SpiderMan` and `WangYiXianYu` have no obvious link to their labels. That makes them hard to read, and they are probably just leftovers. For the status check, the pre-opening state is probably `DaiYingYe`, since a fresh save is expected to start in it. The open state is `YingYe`, not `YingYeZhong`.

I could instead add the missing names to the enums as extra members or aliases. I won't. New members would change the value count and possibly the ordinals. `xuanChuanDatas` is expected to have exactly one entry per `enXuanChuanType` value, and status values may be persisted in saves. The `DiTe` spelling looks like a typo, but renaming it would spread across every script and table that uses it. So I align this file with the declared names and leave the enums alone.

The branch needs care. The first branch, which shows `daYangGo`, has a condition I am not changing. Only the `else if` moves from `None` to `DaiYingYe`. If the enum does have a distinct "none" or default value, a shop in that state will no longer show the start button. I should check that `ReadGameDatas` never leaves the status there for a real save. The row order and the `flagIndex` increments stay as they are, so the text slots keep their layout.

This is not only a local fix. `PreZhuoZiItem` still uses `YingShi` and a milestone loop ending at `YongCanGuKe100Wan`. `XuanChuanPanel` compares against `YingYeZhong`. The dictionaries in `GameDatas` for button states, ad buffs, shop buffs and customer-count events are keyed by names that probably don't exist either. I need to bring those into line in the same pass, otherwise the project still won't build. For the milestone events, the keys must match the upper bound of the loop over `enSuiJiShiJianType`.

The panel itself is hard to test outside Unity, so a test should pin down the data it depends on. After `LoadGameDatas`, `xuanChuanDatas` should hold one entry per `enXuanChuanType` value, which guarantees every row's lookup succeeds. After `ReadGameDatas(0)`, a new save should report `DaiYingYe`, so the start button is reachable. The other shipped tables should load and cross-reference correctly, and a new save should start fresh. I would add checks for the common helpers too: number formatting, the encrypt and decrypt round-trip, random bounds, and date truncation.